Loading a contract change record fails when its planned change amount or its owner-accepted amount has not been filled in yet, because those columns are null in the database. Such records should still load, with those amounts left empty rather than throwing.

Right now the fetch routine reads FE_ChangePlanMoney and FE_OwnerAcceptMoney straight into modify_ApplyMoney and modify_MoneyAdopt with reader.GetDecimal. When either column is NULL, GetDecimal throws, so the whole record cannot be fetched. This is common for change requests that are still in progress, where no planned or accepted amount exists yet. I want to check that each column is DB null through its ordinal and assign a null decimal when it is. I'd rather not use zero as the default: an amount nobody has entered is not the same as an amount of zero, and summaries or approvals would treat the two differently. This only works if both fields are already decimal? in the class, so I need to confirm that.

I am leaving the nearby string and date reads unchanged. Whatever else uses these two amounts probably needs a look to make sure it handles null. A test should fetch a record with both columns NULL and check that it loads with null amounts. It should also check that a record with actual values still reads them correctly.